Transliterating Latin names into Russian gets some common names wrong. "Mariya" should become "Мария", but the "iy" in the middle is read as one unit, so the "ya" that follows is broken up. The same goes for "ey" and "oy" before an "a" or "u". Upper-case or mixed-case input such as "SHAPKA" or "sHa" is also left partly untranslated, because those letter pairs find no match and pass through as Latin. File and folder names written that way should come out in proper Cyrillic.

The scheme 1 token regex is tried left to right at each position. At the "i" of "Mariya" the alternative "iy" wins, which leaves a lone "a". The "ya" alternative never gets a chance because it would have to start one character later. Moving "ya" or "yu" earlier in the alternation would not help, since the two candidates start at different positions. The fix is to stop "ey", "oy" and "iy" from matching when an "a" or "u" follows, using a negative lookahead on each. Then "i" is taken alone and "ya" or "yu" follows as its own token. Names ending in "-iy" or "-ey", and these pairs before other letters, are still read as one token. The regex is probably matched with IgnoreCase, so the lookahead should also cover upper-case A and U, but I want to confirm the options.

The second problem is in TranslitSym. The dictionary holds keys only in lower case and with a leading capital. An IgnoreCase match like "SH", "SCH" or "sH" misses the lookup and is returned as is. I will keep the exact lookup first and then fall back to the first character unchanged plus the rest in lower case. "SCH" then finds "Sch" and "sH" finds "sh", which keeps the leading capital. Lower-casing the whole token would lose that capital. Tokens are never empty, since the final character class matches exactly one character. For a one-character token the fallback simply retries the same key, and digits or punctuation still pass through. The comments beside the dictionary and on TranslitSym need updating to match.

Tests should pin down that "Mariya" gives "Мария", that an "iyu" sequence keeps "yu", and that a word-final "iy" or "ey" is still one token. They should also check that "SH" and "sH" translate like "Sh" and "sh", and that digits and spaces come through unchanged.